The combo box user control crashes when it has no items. Setting it up with an empty list, reading the current selection, or having the selection cleared throws a null or out-of-range error. It should handle an empty or cleared list without failing.

Right now, when `currentSelected` is an empty string, the setup branch calls `comboBox.Items.GetItemAt(0)` without checking the item count. With an empty list that fails. `CurrentSelected()` calls `comboBox.SelectedItem.ToString()` directly, so it throws whenever nothing is selected. `comboBox_SelectionChanged` forwards `comboBox.SelectedItem.ToString()` to `selectionChangedDelegate`. The selection can become null when items are cleared or replaced, so that path dereferences null too. The cause is the same in all three places: the code assumes there is always at least one item and a selection.

I will guard each spot locally and not make the control require a non-empty list. The default selection only happens when `Items` is not empty. `CurrentSelected()` returns null when nothing is selected, so callers must be ready for null. The handler skips the delegate when `SelectedItem` is null, so subscribers never see a fake empty selection. The tab control gets the same kind of guard on `labelNamesList[0]`, so the sibling controls behave alike. Tests should cover building with an empty list, calling `CurrentSelected()` with no selection (it should return null), and clearing the items with a delegate attached (no call, no exception).